The profile list form builds its image folder path with hard-coded backslashes. On platforms whose directory separator is not a backslash, its images, including the default-profile checkmark, are probably not found. The form also reports a duplicate profile name through a message-box icon type, and it should use the message-box type the rest of the code now uses. Paths should work on any separator, and the duplicate-name error should keep showing.

Right now strImageFolder is Utils.BaseDirectory plus "\\images\\". Any failure while loading the images is swallowed, so on a system whose separator is not a backslash the list quietly ends up with no checkmark image and default profiles show no mark. Other forms in the project build their image, skin and search folders the same way, and they get the same fix: each backslash in the built string becomes Path.DirectorySeparatorChar. I am applying that fix here too. Replacing after concatenation also converts any backslashes inside BaseDirectory. That is fine on Windows, where the call does nothing, though it is worth a look elsewhere.

The duplicate-name branch after SaveProfile fails passes DALBENOMessageBoxIcon.Error to TelveTia.Common.DisplayMessageBox. I am switching it to Common.dalbenoMessageBoxType.Error. That the helper now expects this type is my inference, which I still need to confirm. A test should check that the checkmark loads on a forward-slash system and that a duplicate name still shows the error and returns before LoadProfiles.